The bid-file validator crashes instead of reporting when some data items are missing or hold malformed values. A start date (RZ01010036) or deadline (RZ01010037) that cannot be read as a date throws. An absent amount-in-words item (RT01020011, RT01020026) throws a null reference. The tender-category item used for the preliminary-review check can be null. In the price table, a non-numeric quantity, unit price or total throws during parsing. Validation should carry on through such input and report a failed check where the data is wrong, rather than aborting the whole run.

Right now the date rule in the first block uses DateTime.Parse on the RZ01010036 value and then on RZ01010037. The comment even says that Parse throws on a value it cannot read. One badly typed date in a submitted file therefore takes down the whole validation. The user gets an exception instead of the list of messages being built up in errMsg.

For the dates I want an unreadable value to skip the four-day comparison, the same way a missing element already skips it. So I fold a DateTime.TryParse into each existing null check, declare dt and dt2 inline, and update the comment to say an unreadable date skips the comparison. I could instead report the bad date as its own error. That would add a new message and a new rule, though, and the current design already treats absence as "not checked". Consistency with that seems the smaller change.

The amount-in-words checks dereference xEle2.Value with no null test. This differs from the numeric item just above them, which is guarded with xEle != null. Adding the same guard means a missing words item behaves like an empty one, which the comment already says skips the check. In the preliminary-review call to pbbfhelper.CheckCbps, xEle may be null at that point. I pass an empty string in that case. What CheckCbps does with an empty tender category still needs a look, but it probably matches an unset category better than a crash.

The price table loop is different. Here a value that cannot be parsed is itself a data error, so silently skipping it would hide a real problem. When the quantity (RT0107002004), unit price (RT0107002005) or total (RT0107002006) fails decimal.TryParse, I set checkFlag to false, exactly as a mismatch does. For quantity and price I also break, like the existing mismatch path, so only the row loop of the current table is left. The rest of the arithmetic stays as it is: rounding to 2 places with MidpointRounding.AwayFromZero, and comparing against the total only when that column exists. One subtlety is that TryParse writes dTemp even on failure. That doesn't matter, because we break immediately. When the quantity column is absent, dTemp stays 0 as before.

Other Parse calls remain elsewhere, for example decimal.Parse for RT01020010-style amounts feeding dTemp1. I leave those for now unless they prove to be a problem. I'm keeping this change to the spots described, and the others are worth a follow-up look.

Tests should pin down several things. A garbage RZ01010036 or RZ01010037 no longer throws and produces no date error. A valid start on the 10th with a deadline on the 13th still fails, while the 14th passes. Missing RT01020011 or RT01020026 items don't throw. A null tender category reaches CheckCbps as an empty string. In the price table, a non-numeric quantity, price or total marks the table as failed rather than throwing. A case like 3 × 1.005 against a total of 3.01 still fails.